Every caller of InstantiateExtension.InstantiateLayered has to cast its result to GameObject, with "as GameObject" or "(GameObject)". That is noisy, and a wrong type only shows up later as a null reference. The helper should return a GameObject directly, so no call site needs a cast.

Today InstantiateLayered hands back a result that callers treat as a loose Object. In MiniBomb the explosion is fetched with "as GameObject" and then used at once through GetComponent<ExplosionBehavior>(). If the conversion ever failed, "as" would quietly give null and the error would surface one line later. RollChipBehavior, RushBehavior and VulcanBehavior use the same pattern. GUIBehavior uses a hard "(GameObject)" cast on the overload that takes a layer.

I plan to have the extension return GameObject itself, probably by typing the signature or making it generic. That is a change to the extension's own file, which I still need to check. Once it returns GameObject, every cast becomes redundant, so I drop them at each call site, including MiniBomb's. The argument and the prefab path stay the same, so behaviour should not change. A compile of the whole project is the main check. A test should confirm that the returned object is the spawned instance, on the expected layer, with its components reachable.